Several things in the book/model service misbehave. Reading a courseware's document data goes through the commodity action for the model's own type, so a model whose type is not the courseware one can fail there. A save in the ZenmeVex editor is not handled the way adding or creating a project is. There is also no way to ask for a textbook's multimedia book without always making a fresh one. I want courseware operations to always use the courseware handling, saves treated like additions, and a call that returns the textbook's existing linked multimedia book, or a new linked one.

Today TeachBus_ProjectAction reacts only to ProjectActionType.AddOrCreateProject. A project saved from the ZenmeVex editor comes through as ZenmeVexSaveAfter and is ignored, so whatever the add branch does is skipped after a save. I widen that condition to include ZenmeVexSaveAfter. The existing comment about the as cast yielding null for a non-BookModel still applies to both cases, so that branch needs a look for saves too.

The courseware paths each reach the action in a different way. GetDocData asks ActionFactory.CreateCommidityAction for model.commidity.com_type and casts the result to CoursewareModelAction. If the type maps to some other action, the cast probably throws. ImportData and ImportFile always pass the literal 1000, and the comment ties that to the type FillCommidity sets. The CoursewareViewModel does the same through its own CoursewareType constant. These are all courseware operations, so I construct CoursewareModelAction directly in all of them, including SaveToServer in the view model, and drop its constant. That removes the cast and the magic number while keeping ImportData's "whatever the model's own type" behaviour.

For the multimedia book I add GetMutiBook to the interface beside CreatNewMultimediaBook. Unlike those courseware paths, it keeps the factory keyed on the textbook's com_type, because the relationship logic belongs to the textbook's own action. It calls SetRelationShip on that action, passing the TeachMatlModel, and returns tmodel.currentMultimediaBookModel. I still need to confirm SetRelationShip fills that field, finding the queued linked book or creating and linking one. Tests should cover two cases: a textbook that already has a linked multimedia book, where the same one comes back, and one without, where a new linked book comes back. They should also show that GetDocData works for a BookModel whose type is not 1000.